The drawing helpers for glows and lines have renamed their blend argument, and this file still passes it under the old name, so it no longer builds. Every glow and line call here needs the new name, `additive`, with the same blending as before. While fixing this, the two large inline per-frame bodies in the leg assault and the evasive skid should move into small named state objects that can be read and tested apart from their coroutines. Other abilities are already being restructured this way. On-screen behaviour, timing and damage must stay exactly as they are.

Today LegAssault runs a 0.7 s Over with an inline lambda. Each frame it bails if the target is dead. Otherwise it faces and turns toward the target's foot and sets the sway w to sin(raw·π·3)·22. It raises kick to the max of its current value and a decaying sine spike. It crushes at the foot only while stride is under 0.4 and Bite reports contact within Girth + 5·S. The skid stores endpoints a and b, sets invulnUntil 0.5 s ahead and runs a 0.5 s Over whose lambda lerps pos, drives crouch, w, the tilt and tailLift, and crushes at a. Both bodies are long closures buried inside iterator methods. They capture locals and this, which makes them awkward to reason about or to exercise on their own.

The blocking problem is different. Every Glyphs.Glow and Glyphs.Line call in the storm glow, the horn blade and the clash-front effects passes `key: true`. The helper now names that parameter `additive`. These are pure renames of the named argument: the positions, widths, colours and the extra 0.10 lifetime argument on the ray line stay the same. I change only the label.

For the two closures I follow the approach the other abilities are taking, where a charge lambda becomes a method on a small object holding c, t and its owner. Here I make one type holding self and t whose Hang method is the stomp body. A second type holds a, b and self, and its Shift method is the skid body. Both are passed straight to Over as the per-frame callback, so Over's (raw, sec) contract does not change. I could instead have pulled each body into a private method on the class, but a, b and t would then need to live in instance fields shared across overlapping coroutines. A per-call object keeps each invocation's state its own. Because these types sit inside the partial class, they can still reach private members such as w, kick, stride, crouch, Bite and TurnTo through self. The wider class probably needs a look to confirm nothing else shadows those names.

The edge cases matter because the bodies are not symmetric. The stomp body ignores Over's second argument and uses UnityEngine.Time.deltaTime for both the turn and the crush. The skid body uses sec for the w oscillation, for TiltTo and for the crush. I keep each exactly as is and do not "tidy" them into one convention, since that would change the sway phase of the skid. The Alive check must remain the very first statement of Hang, so a target that dies mid-stomp stops being faced and crushed on that same frame. a and b are computed before the object is built and invulnUntil is still set before the Over starts, so the invulnerable window still matches the skid length. ResetFeet after the stomp and the rest-height reset after the skid stay where they are in the coroutines.

The comments that explain the numbers (three half-waves up to 22 either way, max keeps the largest kick, crushing only under stride 0.4) move with the bodies into the new methods. At the call site a short line says what the object does.

A test should drive Hang and Shift directly with chosen raw values. At raw 0.5, w equals sin(1.5π)·22. kick never decreases across calls. No crush fires when stride is 0.4 or above. Hang leaves state untouched for a dead target. Shift puts pos at a for raw 0 and at b for raw 1, crouch peaks at raw 0.5 and tailLift reaches its lowest value there. A build check then confirms every glow and line call resolves against the renamed parameter.